The rank ranking test sets up a player past the tutorial in its own private way. It writes a server save file with a fixed player id, builds the fake game server inside that setup, patches the tutorial data, and then jumps straight into the home scene. Home is never reached the way a real player reaches it, so the test can pass while the title-to-home path is broken. It also ties the test to that fixed id. The test should start from a shared past-the-tutorial state, reach home from the title like other tests, and keep the same assertions.

Right now the test file has its own `PastTheTutorial`. It writes `GameServer.json` with a hard-coded player id of "7", creates a `LocalGameServer(true)`, calls `Screens()`, marks the tutorial `Complete` in `CSaveDataManager`'s user data, and hands the server back. The ranking test then calls `SceneManager.LoadScene("home")` directly. That skips the title flow entirely, and the file ends up with its own idea of what "past the tutorial" means. Other tests are moving toward driving real scenes rather than wiring state by hand. The cooperation test, for example, now loads its scene and reads the parts from the live component, so this one should do the same.

I'll drop the local helper. The test will call the shared `PastTheTutorial()`, which is probably defined for all the scene tests and returns nothing. It then creates its own `LocalGameServer(true)` under `using` and goes through `TitleToHome()` before waiting on `AtHomeTop`. I need to check two things in the shared helper: that it really puts the save data past the tutorial, and that it is fine for the server to be created after it. The old helper built the server before `Screens()`, so the order changes.

One consequence concerns the ranking rows. The "Top" row used id 7, which only looked safe because of the fixed save file. Once that file no longer pins the id, `me` (from `GetLongUserId` on the user's id) could in principle be 7. Then the "Top" row would collide with the player's own row and confuse the my-rank display. Using `me + 1` keeps the two rows distinct whatever id the player gets. The test should still pin down two things: a successful reply shows my rank and its change from the self row, and the following FAILURE reply for the top 10 empties the list.